The tests open the Global database in several places by building a connection string from the TEST_SQL_SERVER environment variable and appending "Initial Catalog=Global". The same string is repeated in many test files, one of them with its own private copy. One shared way to reach Global is wanted, so a change to how the tests connect only needs making once.

This background-work test reads TEST_SQL_SERVER into a local `server` variable at the top. It then builds `new ValleBex.ValleBexDataContext(server + "Initial Catalog=Global")` twice. The first is right after the new user is saved, to check that company 1's `RequiresBackgroundWork` is set. The second is inside the polling loop that reloads the company after each `Default.aspx` request. The about-box, licence, address, settings and companies-maintenance tests repeat the same expression, and CompaniesMaintenanceTests keeps a private `OpenGlobal` for it. I'm moving that helper onto ReportTests as `ReportTests.OpenGlobal()`, next to the existing `OpenCompany1()`, so every caller uses the same entry point. Once that is done, the `server` local here is no longer used and should go. I'm also adding `ReportTests.Company1()` so the two places that only want company 1's ID or TaxPayerID can use it. One of them currently logs in first and the other opens company 1 first, probably to make sure the data exists, so the helper probably needs to do the same before it reads Global.

There is a subtle point in the loop: it opens a new context on each pass, so it sees fresh rows and not cached entities. The helper has to return a new context on every call, not a shared one, or the poll would keep reading stale data. No new test is needed. The existing assertions on `RequiresBackgroundWork` and the licence stopping point still exercise the helper, and they should pass unchanged.